When a player clears a race and presses K on the cleared screen to restart, the run is saved to the top five but never reaches the full ranking, because that only happens after Space opens the ranking screen. A cleared run should land in both rankings however the player leaves the cleared screen.

Right now, reaching the goal sets point, resets RecordSaved and switches game to 5. The cleared state writes the top five once. The sorted insert into rank[1..RankCount] sits in state 7, and RankingDone = 0 is set when Space is pressed. A K restart from state 5 bypasses all of that, so the run is lost from the full list. I am moving the insert into state 5 behind a RankingDone == 0 guard, resetting RankingDone alongside RecordSaved when the goal is hit. That way the result is stored once, whichever key comes next. Keeping the insert in state 7 and also calling it on K would spread the bookkeeping over more than one place.

The insert itself stays as it is: it shifts from the end backwards, puts a tie in front of the earlier equal time, and appends when nothing is slower. The rule-test helper that used to start at state 7 now has to start at state 5 and press Space to reach the same ranking. The job test should pin down that after K from a cleared run, game returns to 0, RankCount is 1, and rank[1] equals the stored time.